The two element-name tables used by the battle code are declared but never filled in, so they are null. Any screen that looks up an element's name fails with a null reference instead of showing text. Both tables should hold the four elements, fire, water, wind and earth, so element names display correctly wherever the game shows them.

Right now `e_zoku_name_tbl` and `zoku_name_tbl` are static string arrays with no initializer, so they stay null for the whole run. Every other name table around them, such as `item_nam_tbl`, is an inline array literal. Any code that indexes these two tables therefore throws. I am giving each one an inline literal with four entries in the order fire, water, wind, earth. That matches the style of the neighbouring tables and needs no separate setup path. A static constructor or lazy fill would work too, but it would be the only place in this file that builds a table that way. I still need to check that the element indices stored in the data tables run from 0 to 3 in that same order. Otherwise the right name lands on the wrong element, and any value above 3 would index past the end.

While I am in `cock_wrt`, the `flg & 2` branch compares `shared_data.gamPha` against a bare 22. I am switching that to the named `KEY_DIR_22` constant for readability. This only keeps the behaviour if that constant really equals 22, so I need to confirm its value first. The comparisons against 36 and 37 stay as they are. A test should look up each element index from 0 to 3 in both tables and get a non-null name. It should also check that the `cock_wrt` branch still fires for phases 22, 36 and 37.